Levels are silent about the ground the car drives on. Each part of the world already describes which loop belongs to which surface sprite and which audio group the car uses. Yet when a level is played, the car gets no audio group and no surface loop ever sounds. A level should know which world part it belongs to. While the player is actually driving, the loop for the surface under the car's wheels should play from the car. It should switch or stop as the surface changes, and go silent once the level is over.

Right now the level init creates the car with a null audio mixer group, because the level has no link to its world part. Nothing in the per-frame update looks at what the wheels touch. So the surface data in the level part is never used. I'll give the level scene a reference to its part. With it, the car can be initialised with the part's car audio group, and each frame the drive sound can be resolved from it.

The sound should come from one player on the car's body, not one per wheel. That keeps a single loop per car and lets distance attenuation work from the body's position. Each frame I resolve the loop and restart the player only when it differs from the current one. This avoids restarting the clip every frame. The resolved loop is null when there is no level part, when the car has no wheels, when its drive mode for sounds is Nothing, or when the touched sprite has no entry. A null stops the player, and a different loop replaces the current one.

The test needs to pin the whole lifecycle. Touching the mud sprite before any input must produce no sound helper. After Space is held, the mud loop must be playing. Its volume follows the curve at the camera's distance. With the camera 7 units ahead and the curve falling linearly from 1 to 0, the expected volume is 0.86, which probably reflects a 50-unit range in the continuous sound player. After the car is moved to x 60, the level should end. No helper may survive; whether the finish tears down the car or the update stops still needs a look.